When reading block data from a file, any complete blocks that sit after a corrupt or unrecognised block near the end of the file are silently dropped. Once the input is exhausted, every recoverable block still buffered should be returned, so trailing records in damaged files are not lost.

Right now the loop calls ReadData and breaks at once when it returns null. Each chunk goes to this.reader.Append, and the reader is drained with Next(false) until it reports BlockEnumerable.Unknown. With false, the reader probably stops at a corrupt block and waits for more bytes. That is fine while data is still coming, but at end of file nothing more arrives. So whatever follows a bad block in the buffer is never yielded.

I'll record whether ReadData returned null. I only append when it didn't, and I always drain the reader, passing that end-of-file flag to Next. At end of file the reader can then skip past the corruption and find later blocks. The break moves to after the drain. I am keeping false mid-stream, because a block split across reads must not be skipped as corrupt. I still need to check that Next(true) always ends with Unknown, so the inner loop exits. A test should write good blocks, then a garbage block, then a good block to a file, and expect the last block to come back.